In the report screens, ticking "Select All" flips each row's tick instead of ticking every row, so rows already ticked by hand become unticked. Separately, the Excel export writes every cell with the same cell reference, so the resulting workbooks are malformed or lose data. If the user types a name ending in ".xlsx", the file is saved as "name.xlsx.xlsx". Select All should tick or untick every row to match the box. Exports should produce valid, correctly named workbooks.

Today the Select All handler walks gvMalkhana's rows and sets each checkbox cell to the negation of its current value, with null counting as false. The header box's state is never consulted. The fix is to assign chkSelectall.Checked directly. That also makes unchecking the header clear every row, which inversion never guaranteed. In the export, the saved path is built from sf.FileName and ".xlsx" is appended later. I strip the extension first with Path.ChangeExtension(sf.FileName, null) so the appended suffix replaces the chosen one rather than doubling it. The second pass probably reopens the path the same way, so it needs a look to make sure both places still agree.

Cell references are currently set from strcolname[0] or columnheadname[0] for every cell, so all cells share one reference. I build the reference from position instead. The column letter is 'A' plus the count of cells already in the row. The row number is 1 for the header and otherwise the sheetData child count plus one. This breaks past 26 columns, because the char arithmetic runs beyond 'Z'. I should confirm the grid's column count stays under that. The sibling report controls have the same pattern and need the same treatment. A test should check that Select All sets every row to the box state, that "x.xlsx" saves as "x.xlsx", and that header and data cells get distinct, correct references.